When a UI test times out waiting for a condition, the failure message lists only the message boxes shown. The app's log output is lost, so a failing test (new registration tests, for example) gives no clue why. The timeout message should also carry the app's log contents.

Today PumpUntil loops until done() returns true. It pumps Application.DoEvents and sleeps 15 ms between checks. Past the deadline it throws a TimeoutException whose text joins Boxes.Shown. Many failures never raise a message box, though. A scan that is rejected, or an upload that quietly fails, probably only writes to the application's log. So the exception says "Condition not met in time. Message boxes: " with nothing after it. I want the log text included at the moment of timeout so a failed run explains itself.

I'll add a small helper that looks for a "logs" folder under AppDomain.CurrentDomain.BaseDirectory. It concatenates the text of every file there and appends that text after the message boxes. If the folder doesn't exist it returns an empty string, so tests that never write logs still get the old message followed by an empty " Logs: " section. I'm assuming the app writes its logs there, which still needs a check. Reading every file is crude, but the helper only runs on failure, so size and order matter little. A file still held open for writing by the app might make File.ReadAllText throw and hide the timeout, so that is worth watching. Pump reuses PumpUntil and gets the same message. Tests need no change.